In the dashboard gauge's red colour theme, the local brush variables are misleadingly named. The brush assigned to the pointer background is called a "cap background". The brush assigned to the pointer cap is called a "needle". Anyone maintaining or extending the themes has to cross-check the assignments to work out which brush paints which part of the gauge, and it is easy to wire the wrong one. The names should match the properties they feed. The rendered colours must stay exactly the same.

In the Red case of the theme switch, two LinearGradientBrush locals are built, both with StartPoint (1.0, 0.0). The first, pointerCapBackground, goes from RGB 219,7,7 to 255,4,4 and is assigned to PointerBackgroundBrush. The second, pointerNeedle, goes from RGB 117,21,21 to 153,14,14 and is assigned to PointerCapBrush. So the names point at the wrong targets. "Cap background" feeds the pointer background, and "needle" feeds the cap. Nothing is broken at runtime, but the names invite mistakes whenever someone adjusts a colour or copies this block into another theme.

I'll rename the locals to pointerBackground and pointerCap so each one mirrors the property it is assigned to. That is enough to fix the problem. I don't want to swap the assignments to fit the old names. That would change what the red theme looks like, and the brushes are clearly already going where the colours intend: the darker reds on the cap, the brighter ones on the body. I'll leave the colours, the gradient stops, the StartPoint values and the other brush assignments alone.

These are method-local variables, so the rename stays inside this case block, and only their declarations, the GradientStops calls and the two property assignments need updating. Whether the other theme cases, such as Green, use similarly confusing names still needs a look, though this task only covers Red. No behaviour changes, so no new test is strictly needed. If there is a theme test, it could confirm that PointerBackgroundBrush under Red uses the 219/255 stops and PointerCapBrush uses the 117/153 stops.